The cascading lookup helpers use throwaway local names that hide what each value is. In IsParent the result is called `p`. The lookup methods call the site URL `url2` and call the parent field's internal name `lookuplist`, which sounds like a list rather than a field. Anyone reading or debugging the lookup code has to trace each variable back to its source to learn what it holds. I want these locals renamed so they say what they hold. Behaviour must not change: same results, same filtering, same failure cases.

IsParent walks the cascadinglookup entries for the given content type. The first entry whose child field name matches the column decides the answer false. The first entry whose child field's parent matches decides it true. If nothing matches, the answer stays false. The flag that carries this is named `p`, and `isParent` says the same thing at a glance. In the two list-reading methods, the URL from config.list.url is cut at the last "/lists/" (matched case-insensitively on a lowered copy) and the prefix goes to miveRenClientContext.Create. That prefix is the site URL, so `siteUrl` fits better than `url2`. The value named `lookuplist` is config.list.parentfield.name. Each item's FieldValues key is compared against it, so it is a field name, and `parentFieldName` describes it properly.

This is a rename only, so I am keeping every expression intact. The Substring/LastIndexOf logic stays as it is. The comment above it already says that a URL without "/lists/" yields -1 and Substring throws, and that stays true. The null-value guard and the ToString() comparison against parentFilter stay the same. The break ordering in IsParent also stays, where a child-name match wins over a later parent match. `listname` and `listChildField` already read clearly, so I leave them. One alternative would be to pull the duplicated site-URL derivation into a helper, since both methods compute it the same way. That changes structure rather than naming, though, so I hold it back to keep this change easy to review.

The same clean-up runs through the neighbouring files so the naming is consistent. In the defaults code, `p`, `s`, `get` and `r` become `hasDefault`, `newItem`, `defaultValue` and `result`. In the drop-down control, `parent` (really the content type's lookup entry) becomes `contentTypeLookup`, and the `parentFilter` that is actually a FieldValue becomes `parentValue`. In the text-box control, `def` becomes `fieldValue`, and the redundant casts to FieldValue are dropped where the variable is already typed that way. All of these are local, so no callers elsewhere need changes. I still need to confirm that no renamed local shadows or collides with another name in the same scope.

Tests do not need new behaviour, but existing coverage should still pass. For IsParent, they should show that a child-name match returns false even if a parent match appears later, and that a parent match returns true. For the value fetchers, they should show that filtering by parentFieldName and parentFilter returns the same values as before, that null parent values are skipped, and that a list URL without "/lists/" still fails the way it did.